The profile settings form gives its autosave, filename, output-format, viewer and progress controls generic field names like checkBox4, textBox6, textBox7 and comboBox1. Several differently named properties then point at each same control, and some of those names are unclear. This makes it hard to tell which control the profile-loading and profile-saving code touches. Tests have to reach controls by the generic names. These controls should have one clear name each, with identical runtime behaviour. Tests should find them by those names.

Today the designer fields are textBox6, textBox7, comboBox1, checkBox4, checkBox22–25, button11 and label12–17. On top of them sit read-only alias properties. targetDirectoryTextBox, textboxAutoSaveFolder, comboBox_autoSaveTargetDirectory and an unclear RaCYgR246Z all return textBox6. textBox7 has six aliases. The code that loads values into the form picks one alias, such as comboBox_autoSaveTargetDirectory, txtFilenameTemplate, cbOpenViewer or comboBox_outputformat. The code that writes back to the profile picks others, such as textboxAutoSaveFolder, textboxFilenameTemplate or outputFormat. Nothing is broken. The cost is readability: the two directions use different names for one control, so the pairing is hard to check.

I will rename the designer fields to descriptive names: targetDirectoryTextBox, filenameTemplateTextBox, outputFormatComboBox, autoSaveCheckBox, openViewerCheckBox, openWithPdfArchitectCheckBox, ensureUniqueFilenamesCheckBox, showProgressCheckBox, browseTargetDirectoryButton, plus matching label names. Then I delete the alias block for these controls, along with cbSkipPrintDialog and cbShowAllNotifications, and point the load and save code at the real fields. I prefer this over keeping one alias per control, because a second name layer is what caused the confusion. Aliases for other controls, such as cbCoverPage, stay for now. The handler cbSkipPrintDialog_CheckedChanged keeps its name. The designer code that builds these controls and wires their events probably has to follow the renames, and other references to the old aliases still need a look.

One thing to preserve exactly: the load code writes profile.AutoSave.FilenameTemplate into the filename template box and then profile.FileNameTemplate. Both old aliases resolved to textBox7, so the result is unchanged. That double write deserves its own look later. Tests that fetch controls by field name through reflection must switch from checkBox4, textBox6, textBox7 and comboBox1 to the new names. They should then check that autosave, target directory, filename template and output format still round-trip into the saved profile.